The ICC sync service code uses unclear local variable names in two places. One is a variable named `Icc`, which holds the persisted last state. The other is a single-letter `p`, which holds the stored printer configuration matched against a proxy client. Readers have to trace each one back to learn what it holds, and `Icc` reads like a type or a property rather than a local. I'd like these locals renamed to say what they hold, with behaviour and log output staying exactly the same.

In the method that loads persisted state, the result of `m_persistanceService.GetLastState()` goes into a local called `Icc`. The code then clears `m_savedIcc`, adds that result with `AddRange`, and clears `m_tempUpdatedIcc`. The capitalised name clashes with C# local naming conventions and does not say that this is the last saved state. In the version-check path, `p` is the `PrinterProxy` found in `deviceConfigurations` by matching `QueueName` and `ProxyUri` against `proxyClient`. Its `MediaListVersion` is compared with the freshly fetched `MediaListVersion`, logged, and overwritten when the two differ. With only `p` as a name, it is easy to confuse the stored configuration with the `proxyClient` it is compared against.

I'll rename `Icc` to `lastState` and `p` to `storedConfiguration`. These names describe what each value is, where it comes from, and its role next to `proxyClient`. I considered a bigger cleanup, such as renaming the field `MediaListVersion` or the misspelled `m_persistanceService`. Those touch members that are probably referenced elsewhere, and I want this change to stay local with no effect on the public surface.

Both variables are local to their methods, so no other file needs to change. I only have to make sure every use inside each scope is updated. That includes the two interpolated log messages that read `MediaListVersion`, and the assignment in the else branch. The log text itself stays the same because only the variable reference changes. The "Unknown error" guard, the null check, and the equality comparison stay as they are. Existing tests should pass unchanged. If I want a test to pin this down, it should check that a mismatched version updates both `proxyClient.MediaListVersion` and the stored configuration, and that a matching version leaves both untouched.